The resource sheet's Entry table has no Type column, so a resource cannot be switched between Work, Material and Cost from the sheet. Users want a Type column there whose value is picked from a list, the way the base calendar is chosen.

Right now the Entry resource table lists field numbers 0, 1, 2, 3, 4, 6, 7, 18, 5, 10, and none of them is the type. The text getter has no case that returns `Type`, and the setter falls to its default and returns false for anything it does not know. The grid already offers `ComboBoxWithText` for a resource's base calendar, so the simplest route is to give `RESOURCE_TYPE` the same treatment rather than building a new editor. I will add field 300 to the Entry table right after the name columns, return `Type` for it in the getter, and parse it in the setter. Parsing needs an `MPPResourceType` constructor that takes a string. If the text is not one of "Material", "Work" or "Cost", the setter returns false and leaves the type unchanged.

The grid probably maps column 300 to `FieldConstants.RESOURCE_TYPE` somewhere else, and that still needs a look. The sheet test should keep checking the typed rate. It should also pick "Material" in Anna Berg's Type cell, commit by tapping another row, and assert `anna.IsMaterial()`.